受注業務FormBase no longer builds against the current form base class and message library. The date post-processing hook, the amount skip check and the central form-load path still call helpers and a constant by names that are probably no longer available. The form-load path also casts the parent form to FR_ID just to read its FormBaseId. The form should compile again and keep its current behaviour: date post-processing, skip decisions and the form-load message handling should all work as before.

Today `iy` stores the post-processed order date through `nf` and `nh`. The amount skip in `ia` passes `lg(9)` as the body index. The central form-load path calls `nu` with `CType(parentFB, FR_ID).FormBaseId` and compares the result of `k2(3, …)` with `wc_MgrOK`. These names are unclear, and probably none of them resolve any more. The base class now seems to offer `SetValue_protected`, `MakeValue` and `GetBodyIndex` for the same jobs. The message check constant probably belongs to `Ae_MsgL0` as `LOG_Standard`. I still need to confirm each replacement has the same signature and meaning, so that only the names change.

For the cast, `FormBaseId` probably lives on `FormBase`. Casting to that type is enough, and it is broader than requiring an `FR_ID`. The comment above the cast still says parentFB must be an FR_ID and that any other type makes CType throw. That comment needs a look once the cast changes. A parent that is not a FormBase still throws and still reaches `ni` through the outer Catch.

Other files need small fixes for the same build. Jutyu2LclCommon's `画面データキー` has to implement the `受注業務.Common` interface member. `ch_Escape` is written as `ChrW(27)`, which is still the escape character. Tests should pin down three things: the stored date value after `iy`, the skip result for body index 9, and that `aeBase.AE_MsgLibrary` is called only when `k2` returns the standard log value.